The company information form names its controls after the old school form, so names don't match fields: txtSchoolEmail holds the current employee count, txtNotes holds the NAICS code, txtSchoolDistrictName holds the description, and ValidateZipLeave rejects non-whole numbers. The controls and handler are getting names that match the business fields, and the form's test must follow so it keeps checking the same behaviour.

The test finds controls with Box<T>(form, name) and invokes handlers by name through TestAudit.Call. A rename won't fail the build. It will fail at run time with a missing control or method. It currently types "many" into txtSchoolEmail and calls ValidateZipLeave, expecting "Please enter a whole number for: Current # of Employees" and the EmptyFieldColor on lblSchoolEmail. Then it fills txtNotes with "236118" and txtSchoolDistrictName with "Framing and roofing." before calling Save. I'll point each lookup at the matching new name: txtCurrentEmployees and lblCurrentEmployees, txtNAICS, txtDescription and ValidateWholeNumberLeave. I still need to confirm that the form's code really defines the handler under that new name.

The alignment loop pairs every TextBox with a label by swapping "txt" for "lbl". So every renamed box needs a label with the matching name, or the indexer returns null. The field list pairs them: txtCity with lblCity, txtNAICS with lblNAICS, and so on. The assertions themselves stay the same: message text, colour, disposal after Save, and the later checks on the saved DataSet. Those checks are what pin the renamed boxes to the same columns, CompanyNAICS, CompanyCurrentEmployees and the description field.